The Game102 game-specific component still carries a pile of using directives for namespaces it no longer references. These include the IconWithValues actions, logging, scene graph, sound, GSM responses, premium action, screen filters and entity components namespaces. They add compiler/IDE noise and hide real dependencies. The file should import only what it uses and still build cleanly.

The Game102 component file starts with a long using block. Several of its namespaces look unused now: Solrivex.Machines.Slots.GameComponentsProviders.IconWithValues.Actions, ReelEngine.Actions.Logging, ReelEngine.Actions.Screen.SceneGraph, ReelEngine.GameComponents.Sound, ReelEngine.GameStateMachine.Responses and its PremiumAction sub-namespace, ReelEngine.Actions.Screen.Filters and ReelEngine.Actions.Infra.EntityComponents. The same kind of leftover imports sits in sibling game components such as Game104, Game167 and Game57, so I'm tidying the file as part of that broader sweep rather than on its own.

I'm only dropping directives. Everything else stays: the Pulse namespaces, ReelEngine.Actions.Infra, GameStateMachine, NetAPI, Utils, GameConfig, the IconWithValues and Systems namespaces, and the MultipleNamedParamsEvent alias. The risk is a type or extension method that resolves only through one of the removed namespaces. That can be easy to miss for extensions on entities or actions. I'll rely on the compiler to catch any such case rather than reasoning about each one by hand. No behaviour should change, so the check that matters is a clean build of the project. The existing Game102 tests should also still pass.